In the questionnaire overlay, a required scale question counts as answered even when the user has picked nothing. The send button should stay disabled until a real scale choice is made, so incomplete required questionnaires cannot be submitted.

The canSend lambda treats a required scale as answered when SelectedScale falls between ScaleChoice.None and ScaleChoice.Unknown, both inclusive. ScaleChoice.None is probably the default, meaning "nothing chosen yet". Because the lower bound is inclusive, the unanswered state passes the range test, and isSelectedScale is true as soon as the questionnaire is required. That defeats the required check. The fix is to make the lower bound exclusive so None no longer counts, while Unknown stays a valid answer through the inclusive upper bound.

I keep the range form rather than comparing against a list of values. That way it still works if members are added between None and Unknown, assuming the enum stays ordered with None lowest. That ordering needs a look. The rest of the lambda, including the free-entry logic, stays as it is. A test should show that canSend is false for a required scale left at None and true once any value from just above None up to Unknown is chosen.